When a forced refresh runs, the module or content fetch from the remote path can come back null. The list that was already loaded is then wiped out and the user sees nothing. If the fetch fails, the previously loaded modules and contents should stay in place.

On forceRefresh with a non-empty moduleListS3Path, the service sets modules straight to the result of _productService.GetModulesAsync. It does the same for datas with GetContentsAsync(contentS3Path). The comment above the module branch says existing items, if any, are kept. But a null result overwrites whatever was there and then flows into the LiteRepository block that follows. The likely cause is that these product service calls return null when a download fails, though I should confirm that. The page models assign modules and contentList the same way and have the same gap.

The smallest fix is to fall back to the current value with a null-coalescing assignment at each of the four call sites. I'm not changing the service's return contract here, because that would touch every caller. An empty list coming back still replaces the existing data, and that is intended. I still need to check that the LiteRepository code after each call handles a retained value correctly. Tests should pin down two cases: a null fetch keeps the earlier list, and a non-null fetch replaces it.